Each time the calendar reloads the selected date, the "selected date loaded" notification fires one more time than before, because listeners pile up on the selected view. After a reload, loading completion should raise that notification exactly once, so consumers don't repeat their work.

In the reload method I set SelectedView.CurrentDate, call LoadData, and then subscribe an anonymous lambda to SelectedView.LoadingReady that calls InvokeSelectedDateLoaded. Since the lambda is never unsubscribed, every reload stacks another handler. After n reloads, one LoadingReady raises InvokeSelectedDateLoaded n times. Switching to a named private method, SelectedViewLoadingReady, lets me do the standard unsubscribe-then-subscribe, so at most one copy of my handler is attached to a given view.

One edge case: SetView can probably replace SelectedView, and a previous view would keep its subscription. That still needs a look, though removing the old instance's handler would need a reference to it. The subscription also still happens after LoadData. If LoadData can finish synchronously, the event might fire before the handler is attached; the new ordering leaves that as it is. A test should reload several times on the same view, raise LoadingReady once, and assert that the selected-date-loaded notification fires exactly once.